Editing labor rulesets loses or mixes up data in three ways. Reopening the ruleset I am already editing throws away my pending edits, even though it should simply keep them. After saving, further edits show up in the saved list row right away, before I save again. And when two job rulesets share a name, saving one can leave the editor pointing at the other one's Id. All three should be fixed.

In the open path, the unsaved-changes prompt only fires when configId differs from CurrentConfiguration's Id. The same-Id case falls through to the normal open, which probably reloads the ruleset and drops the edits the comment promises to keep. I'll add an early return for that case and leave the different-Id branch as it is. After a save, CurrentConfiguration is set to the matching row from JobLaborConfigurations itself. That aliases the editor to the list, so later edits change the row in place, and HasUnsavedChanges may compare the object with itself. Wrapping a deep copy of match.ToModel() in a new LaborRulesetViewModel separates them, the same way the normal selection copy does.

The saved Id is read back by name because a ruleset added under a new name gets a new Id. FirstOrDefault picks the older ruleset when two share a name. TryAddOrReplaceLaborRuleset appends new entries, so LastOrDefault finds the one just saved. Whether replacement keeps a ruleset in place, with a same-named entry possibly after it, still needs a look. Tests should cover three things: reopening the current ruleset keeps its edits with no prompt, editing after a save leaves the list row unchanged, and saving one of two same-named rulesets leaves the editor on the right Id.